In ConstraintView, two methods use a local called `text` for different things. In the two-linears formatter it holds a format template with `{0}`/`{1}` placeholders, which the LessThan branch swaps on purpose. In PopulateConstraints it holds the finished description that goes into the list box. Using one generic name for both makes the placeholder-swapping code easy to misread. I want each local to say what it holds. Behaviour and the displayed strings must stay exactly the same.

The formatter that takes two attribute indices and a comparator starts by working out the two attribute names. When it can't, it falls back to "UNKNOWNATT_{n}". It then puts one of two template strings into `text` and passes that to string.Format with the two names. For GreaterThan the first name comes first. For LessThan the placeholders are swapped, so the preferred attribute is still named first. For any other comparator `text` stays empty, so the method returns an empty string. PopulateConstraints also declares a `text` local, fills it from one of three formatters chosen by constraint type, adds it to lbConstraints when it is non-empty, and otherwise falls into a placeholder branch. The problem is only readability. The same word means "format template" in one place and "rendered description" in the other.

I'll rename the formatter's local to `format`, since it only ever feeds the first argument of string.Format. I'll rename the loop's local to `description`, since that is what the user sees. Another option is to inline the templates into separate string.Format calls per branch. I'm keeping the single-template approach because it leaves the swap comment next to the string it explains and keeps one Format call. I'm also keeping the string.Empty initialisers and the `!= string.Empty` check as they are. Changing them to string.IsNullOrEmpty would go beyond a rename.

Both locals are method-scoped, so nothing outside these methods is affected. I still need to check that no other local named `format` or `description` already exists in those scopes, because that would cause a compile error. A test should confirm that the output is unchanged: GreaterThan and LessThan give the same preferred-first sentences, an unhandled comparator returns an empty string, and empty descriptions still go down the placeholder path instead of being added to the list.